Opening a task panel from a bottom task button fails when the touch pad is already hidden. The stick controller is not disabled and the call can throw, in both modes. Opening a task should always leave the stick disabled, whatever state the pad is in.

In the mode 0 and mode 1 branches, the code looks up StickPlayerController with a plain GetComponentInChildren call before it hides TouchControler. Unity skips inactive objects in that lookup. If the pad is already inactive, for example when a task panel is already open, the lookup returns null and setting enabled throws a NullReferenceException. The stick is then never disabled. The coroutine that opens Task_UI_Panel already passes includeInactive, so only these two branches are fragile. The method is probably Open_Task_panel.

I will pass true in both branches so the lookup works whatever the pad's state. I will also use one order everywhere: hide the pad, then disable the stick. With the flag set, the order no longer decides whether the lookup succeeds. A fixed order makes it clear that the call does not depend on the pad still being active. The Game04 logic gets the same inactive-safe lookups. A test should hide the pad, call Open_Task_panel, and assert that the stick is disabled and nothing throws.